Pressing JOIN in the private lobby menu with no code entered does nothing visible. It only writes a warning to the log, so the player gets no feedback. The player should see a "Private Lobby Not Found" message that can be dismissed with OK, and then be back on the private lobby page to enter a code. The end-to-end test should cover this path.

In MultiplayerPrivateLobbyMenu's JOIN handler, an empty `_code` logs a warning and returns. The player stays on the page with no sign of what went wrong. The connection error handler already has a "private lobby not found" dialog, and an empty code is in effect the same failure. So I'll call `MultiplayerConnectionErrorHandler.ShowPrivateLobbyNotFound()` before the early return rather than build a separate "enter a code" prompt. The `_lobbyMenu == null` check below it stays as is. I still need to confirm that dismissing that dialog with OK returns the player to the private lobby page and not somewhere else.

The private-lobby join test should exercise this first. Bob clicks JOIN with no code, waits for "Private Lobby Not Found", clicks OK, and waits for page 'Location Multiplayer Private Lobby'. Only then does he type the host's code and join. The test should still end with both players seeing each other's ready states, which shows the error path leaves the menu usable.